The generated AOT serializer code does not compile when a type has more than one MeshAttachmentMask field. The write and read snippets for each such field declare a local with the same fixed name, so the second one collides with the first. Each field's generated code needs to coexist with the others in the same method.

Today GenerateWrite emits "var guid = …" followed by stream.WriteString(guid), and GenerateRead emits "var guid = stream.ReadString();" then assigns the field from that local. The generator probably puts every field's snippet into one shared method body. If so, two MeshAttachmentMask fields produce two declarations of guid in the same scope and the generated file fails to build. The null handling is fine: a null mask is written as an empty string, and string.IsNullOrEmpty maps it back to null without a database lookup. I keep that behavior as it is.

The simplest fix is to make the local's name unique per field by prefixing it with field.Name, giving something like maskA_guid. Field names are unique within a type, so the locals can't clash with each other. I could wrap each snippet in its own braces, but that depends on how the template joins snippets, and renaming keeps the output readable. One thing still needs a look: a field named so that its _guid form matches some other generated local. A test should generate code for a type with two mask fields, check that it compiles, and check that null and non-null values round-trip.